The Revolved_Extrude dialog code, and the Profile2Surface code that goes with it, has needless verbosity. There are ternaries that just return a boolean, temporaries that are returned at once, and split declarations. I want it tidied for readability with no change in behaviour.

In this file, InvertCB_CheckedChanged sets Params.Invert from InvertCB.Checked through a ternary that yields true or false. That is the same value as Checked itself, so I assign it directly. Text2Int converts the string with Convert.ToInt32, stores it in a local named dubvalue, and returns that local. The name is unclear for an int, and the temporary adds nothing, so I return the conversion result directly. The FormatException handler stays exactly as it is, including the quiet handling of an empty box. The try block still surrounds the conversion, so every exception path behaves as before.

The Profile2Surface files get the same treatment. There are matching Text2Int and Text2Double helpers, split declarations of Point3F and PointF, and getunits. I also drop the unused pl3 and the throwaway object allocation for type. A test should confirm that the toggle and the parsing behave as before, including empty input.